In the host's command console, `tap NAME` and `swipe NAME` only find objects by their GameObject name, or by a Parent/Child path. The `screen` command already lists the text each object shows, but you can't tap something by that text. To press a button labelled "Continue" you first have to read the screen dump and work out which object holds the label. Tap and swipe should also accept an object's shown text when no object has that name, so scripted play and manual poking can use what is on screen. The help line should say so.

Right now the resolver walks every transform under the open views. It keeps the game objects whose name equals the argument, or whose full path ends with "/" plus the argument when the argument has a slash. An optional #N suffix picks among the matches. If nothing matches, it reports "nothing named '…' on the screen". Screen() separately reads each object's label through TMP_Text, falling back to the legacy Text component. So the text is already known to the console but is never used for lookup.

I'll build the walked object list once, then run the existing name/path filter over it. Only when that filter comes up empty do I try a second pass that matches objects whose text equals the argument exactly. Names stay first so that existing scripts that tap by name behave the same even if some label happens to equal another object's name. The #N pick and the "only N object(s)" error then apply to text matches the same way. The TMP_Text-or-Text lookup becomes a small helper shared by Screen() and the resolver, so both read labels identically.

Edge cases: matching is exact, so a multi-line label has to be typed with its real newline, not the " | " that Screen() shows. The slash in Parent/Child syntax only applies to names; a label containing "/" falls through to the text pass. The match lands on the text object itself, which is usually a child of the Button. Whether tap and swipe reach the clickable parent from there still needs a look in how the target is driven. A test should pin down three things: a name wins over equal text, text is used when no name matches, and #2 selects the second text match.